The sync client in App.Sync.Client cannot load the records it is meant to send. Lookups by document ID and by record ID pass bare type names such as "LinkedDocType" or whatever type name arrives in the sync list. These do not resolve to the mapped entity classes, so the objects come back null and are silently skipped. Records and linked-document receipts need to load and sync again.

In this file, NHDBHelper.GetObjectByDocID and GetObjectByID are handed type names that are not qualified. In one path that is `type` straight from the item. In another it is the literal "LinkedDocType" for the linked-document receipt. In the third it is `s[0]` split from the stored list entry. The helper probably resolves the name to a runtime type, and a bare name matches no mapped entity, so it returns null. The first and third paths then do `continue`, the linked-document path skips its block, and the records are dropped without any error. The sibling sync modules are being moved to the same "TelriRa.X, Model" assembly-qualified form, and I follow that so every module builds names one way. The check against "WebAPP.DWWSMAN.TelriRa.Model.ReceiptDocLRD" still compares the raw `type`, so it stays as it is. I also add `using RENNETIA;`, as the WorkSync file does.

A test should confirm that each of the three lookups returns a real entity for a known ID, including LinkedDocType with its BaseType property. It should also confirm that a type name that already carries a namespace is not being double-prefixed, which I still need to check against the callers.